The spherical interpolation type names eFixZAxis and eAutoZAxis do not match the setting that selects them, AxisSettings.NoZRotation. Readers have to translate between the two vocabularies. The enum values should use the same no-Z-rotation / with-Z-rotation wording as the setting, with no change in behaviour.

Right now pvSphericalInterp reads settings._targetConfigSettings.AxisSettings.NoZRotation. If it is true it picks SphericalInterpolationHelper.eSphericalInterpType.eFixZAxis, and otherwise eAutoZAxis. The comment above that ternary repeats the old names. The mapping itself is correct. What confuses people is that "fix Z axis" and "auto Z axis" use different words from the flag that drives them. I'm renaming the enum members to NoZRotation and WithZRotation so the code reads straight through from the setting. I'm keeping the enum and the boolean rather than adding a translation layer, because a rename costs less and makes the mapping obvious.

This is a pure rename. The ternary and the angleToRotateZ calculation from AngleZ stay the same. The enum declaration in SphericalInterpolationHelper and probably every switch or comparison on these members elsewhere need the same rename, or the build breaks. Anything that persists these values by name, rather than by number, still needs a look. A test should confirm that NoZRotation = true still gives the same interpolated targets as before, and false does too.